The performance generator editor refers to the agent type as es.quatavan.welvinia.melbevan.abuilder.architecture.performance.model.PerformanceAgentType. The new performance architecture code puts PerformanceAgentType in the es.quatavan.welvinia.melbevan.abuilder.architecture.performance namespace. This covers the extension, the actions and the code-generation wizard step, which passes its agent type straight to this editor. The editor needs to accept and hold that type so that the project builds and the generation step can show the generator settings for the selected agent type.

The editor now types its model field, its constructor parameter and the cast in setModel with the fully qualified model.PerformanceAgentType. PerformanceExtension, AbstractPerformanceAgentTypeAction and DefinePerformanceProjectGeneratorWizardStep all use PerformanceAgentType unqualified. The extension is declared in the architecture.performance namespace, so that is where the type lives. The wizard step builds new PerformanceProjectGeneratorEditor(agentBuilder, agentType) from that type, and that only compiles if the constructor takes the same type. I'll keep the fully qualified form the file already uses and drop the ".model" segment in all three places. Relying on a using directive instead would leave the file inconsistent with its existing style. I'm not touching the ordering in setModel, where the typed field is assigned before base.setModel so the editor already sees the new model.

I still need to check whether anything else refers to the model namespace. That includes other editors, the tree node, formatters and the settings-change handlers in this file that read this.model. Any leftover use would either fail to resolve or cause a cast mismatch at runtime. The cast in setModel is the risky spot: if the base class hands over an object of another type, it throws. A test should create the wizard step for a PerformanceAgentType, check that its editor is a PerformanceProjectGeneratorEditor with that model set, and check that setModel accepts the new type without a cast failure.